The loyalty program's "go to profile" and tab-switching helpers stop working against the new bottom navigation shell. They look up the tab bar and the profile tab by ids the shell doesn't use. Because of that, jumps to the profile or home tab from the loyalty screens silently do nothing. They should switch tabs again.

GoToProfile(Activity) passes Resource.Id.navigation_profile to GoToTab. The private helper that selects the tab looks up the BottomNavigationView with Resource.Id.nav_bar. The new host fragment inflates a bar with id bottomNavigation, and its tab map is keyed on navigation_home, catalog_graph, cart_graph, cashback_graph and profile_graph. So the lookup likely returns null, and the early return quietly swallows the navigation. Even when the bar is found, navigation_profile isn't a tab the host knows, so ShowTab returns false.

The fix is to point the lookup at bottomNavigation and use profile_graph for the profile tab. That matches the other call sites being moved to the same id, such as the deeplink handler and the common helper. I'll keep navigation_home as it is, because the host still uses it.

Whether anything else still refers to navigation_profile or nav_bar needs a look. A test could start MainActivity, call GoToProfile, and check that the current screen becomes ProfileFragment.